The Arrivals plugin does not pick up terminal settings published to the cloud. When a new revision of a terminal's settings appears, it should be saved locally in the data folder's data.json, along with its data and revision. The files it references should also be downloaded and served through the resources API, so the display can use a new theme or background without manual copying.

The test fixture only runs the plugin against local ports, and the existing settings tests only cover reading app.config and migrating it. Nothing shows the plugin polling the cloud for a terminal's settings or persisting them, and that is the missing behaviour. I need the fixture to start a fake cloud server. Its address goes to the plugin through the CLOUD_API_ADDRESS environment variable and also as ImagesServiceAddress. I set short DefaultCallTimeout and UpdateFrequencyInSeconds values (one second each) so that polling happens quickly during tests. The server must accept uploads and serve them under a files path, and it must let a test publish settings for Host.Terminal.Id.

The test uploads a small PNG-like byte array and publishes revision 7 with a theme of "night" and one file URL. It then polls data.json until Revision reads 7, with up to 100 tries 100 ms apart. It treats an empty file as "{}" so the reads do not race the writer. After that it asserts two things: Data.theme is stored, and getResourceById with the path part of the file URL returns the exact bytes. That pins down both the saved JSON shape (Revision and Data keys) and that each resource is keyed by its path, not the full cloud URL. I should probably check that the writer replaces data.json atomically and skips revisions it already has. The screenshot feature also goes through this same cloud stub, so the fake server's shape needs to fit both uses.